In the binding code for BaseMeasuredActivity, the JNI callback handlers for the EndingMeasurement, EndingThread, MeasurementPool, StartingMeasurement and StartingThread setters write the argument's type as a relative name, Com.Newrelic.Agent.Android.Measurement.*. That name is resolved from the enclosing namespace. If any namespace or type named Com becomes visible closer in, for example a nested Com under Com.Newrelic.Agent.Android, the binding stops compiling or binds to the wrong type. These handlers should refer to the measurement types without ambiguity, in the same way the receiver (__this) is already referred to, so the bindings build no matter what other names exist in the project.

Each of these marshaling stubs is a static n_Set… method. Java calls it with a jnienv, the native__this handle and the native argument handle. The stub wraps native__this through GetObject<global::Com.Newrelic.Agent.Android.Activity.BaseMeasuredActivity>, which is already fully qualified. It then wraps the argument through GetObject<Com.Newrelic.Agent.Android.Measurement.X> with DoNotTransfer, and X is IMeasurement, ThreadInfo or MeasurementPool. The local variable is declared with the same unqualified name. The stub then assigns the result to the managed property, so a subclass override runs.

The unqualified names are the problem. The code sits inside namespace Com.Newrelic.Agent.Android.Activity. The compiler resolves "Com" by walking outward through the enclosing namespaces before it reaches the global one. Today this probably resolves correctly only because nothing in Com.Newrelic.Agent.Android.Activity, Com.Newrelic.Agent.Android, Com.Newrelic.Agent, Com.Newrelic or Com is itself named Com. The first such name would capture the lookup. The receiver lines in the same methods already use global::, so the file is inconsistent with itself. The generator or hand edits probably qualified the __this type but not the parameter type.

The fix is to prefix both the declared local type and the GetObject type argument with global:: in all five handlers. It changes no behavior: the ownership mode stays DoNotTransfer and the nullable annotation stays. A Java null still arrives as null, and the assignment to the property is untouched. I could instead add a using alias, or drop the namespace from the name and rely on the enclosing Com.Newrelic.Agent.Android namespace so that Measurement.IMeasurement resolves. Both approaches still depend on lookup rules, and a nested Measurement would break them in the same way. Full qualification matches the __this lines, so I use it. I could also change the locals to var. That would shorten the code, but the explicit nullable type documents that the value may be null, so I keep it.

This pattern is not limited to this file. Other bindings carry the same unqualified GetObject<Com.Newrelic…> calls in their n_ stubs: MetricStore, ITraceListener, ITraceFacade, FileBackedPayload and CrashReporter. They need the same treatment in the same pass so that the bindings are consistent. Some arguments reference framework types such as Java.IO.File without qualification. A project-defined Java namespace nested under Com.Newrelic… would break those as well, so they still need a look, but this file's changes concern only the agent's own types. I also need to check this file's other n_ stubs, and any casts or typeof uses, for leftover relative Com. references.

There are few edge cases, because the change is purely about name resolution. The nullable reference annotation must stay on the declared type. The null-forgiving operator stays only where it already exists, which is on __this and not on these arguments, because these setters accept null. IMeasurement remains the wrapped type for both EndingMeasurement and StartingMeasurement, even though the JNI signature of the starting setter names the Measurement class. I leave that as it is.

A test for this is mostly a compile check. Declare a dummy namespace or type named Com under Com.Newrelic.Agent.Android in a test build and confirm the bindings still compile. At runtime, set each property from Java on a managed subclass and check three things: the override receives the wrapped object, a Java null becomes a managed null, and the Java caller's reference is not released.